The exchange tests only cover the input round trip: export the inputs, edit a cell, import them back. Nothing checks that the other export kinds, calculated emissions, the energy breakdown and the emission factors, write the numbers the calculation actually stored. A wrong column, a missed sheet or a mixed-up mode could go into a workbook unnoticed. I want a test that runs the calculation for both project years, exports those three kinds in both Excel formats, and checks the sheet names and several summed or single values against the project database.

Today the test class builds a project for 2020 and 2021 and has a helper, Cells, that flattens each workbook into one string of "SHEET!address=value" lines. It reads .xlsx through EPPlus and .xls through NPOI. Export and Import each hard-code the year array and build their own worker, so the only export they can drive is EXPORT_TYPE.INPUT with every input column. That covers the round trip, but the results, breakdown and factors exports are never exercised, and a flat text dump is a poor way to check numbers.

What I need is a structured view of a workbook. I am replacing the text builder with Book, which returns a dictionary from sheet name to a list of rows, with numbers as Double and everything else as text. For xlsx I walk up to Dimension.End row by row. For xls I walk to LastRowNum. A missing row becomes an empty array and a missing cell becomes Nothing. Cells becomes a thin projection over Book. It builds the address from ChrW(65 + j), which only works for columns A to Z. That holds for the input sheets the existing test diffs, but it is worth remembering. Cells now returns a string array, so the existing lines lambda has to take an array instead of splitting text. Its ANNUAL_ACTIVITY filtering and the Except checks can stay as they are.

For reading numbers I am adding Column. It finds a header in the first row by comparing only the text before the first line feed, because the export headers probably carry a second line such as a unit. It asserts that the header exists, then returns the values below it. Anything that isn't a Double becomes 0, so blank cells and text cells add nothing to a sum. Comparisons use AssertClose with a relative tolerance of 1e-9. The workbook and SQL CE sums can differ in the last bits, so exact equality would be fragile. The exception is the single factor cell, where I compare exactly. Sql is a small helper that takes the first cell of a query's result.

Rather than adding more overloads that each build a worker, I am moving the years into a shared field and giving Export an overload that accepts a ready worker. The old signature becomes a wrapper that builds the INPUT worker. This lets the new test construct EMISSIONS, ENERGY_BREAKDOWN and FACTORS workers with their own pollutant, mode and emission selections. The Import body stays the same apart from using the shared years.

The new test first calls PROJECT.calc_all_years. It exports CO and NMVOC emissions with modes {1, 2, 3, 4, 32767} and emissions {1, 2, 3, 32767} to xlsx. It asserts the exact ordered sheet list, including the NMVOCSPEC sheets and an NMVOC_EVAP sheet with no CO counterpart. For each year and each of OP, PK, R and H, the CO_TOTAL column sum must match SUM(x_EMISSIONS) in H_EMISSIONS for pollutant 1. The NMVOC_EVAP total must match a COALESCE'd sum for pollutant 10, emission 3, because evaporative rows probably have nulls in some modes.

The breakdown goes to .xls so the NPOI path gets covered too. I check the CO2 sheet names and the 2021 total against H_ENERGY_BREAKDOWN for pollutant 11. For factors I only assert that EVAP_DRN_CON exists, then locate the row whose second cell is "Diesel" in HOT_CO. I subtract one to skip the header and compare its 2021_OP value with OP_HOT_FACTOR for vehicle 3. That assumes the row order and labels the export produces, so I should confirm vehicle 3 is the diesel one. The test ends by asserting Workers.Messages is empty.